The monitoring-point setup in the main form no longer builds cleanly. Unqualified calls to AddField, SetParameters and SetGridCode now match routines in more than one module, so the compiler can reject them as ambiguous or bind them to the wrong routine. The bare Right(...) checks on workspace paths can also clash with the form's own Right property. The outlet, inlet and point-source layer should again get its fields and parameters set, and the flow-accumulation and flow-direction grid paths should still be joined correctly.

In this part of frmMain the code builds full grid paths for flow accumulation and flow direction. It uses Right(pHEDs.Workspace.PathName, 1) to check for a trailing backslash, so "C:\g\" and "C:\g" both end up as "C:\g\fa". frmMain is a form, so an unqualified Right is probably resolved against the inherited integer Right property rather than the VB string function. Writing Strings.Right removes that doubt, and the path logic stays exactly the same.

The bigger cause is that the outlet, inlet and point-source routines now sit in their own module, mSWPoints. It holds AddField and a SetParameters overload that takes the layer, the coordinate system and a Boolean. mSWSubbasins already has an AddField and an eleven-argument SetParameters. With both modules visible, the bare AddField(m_pMPFL) and SetParameters(m_pMPFL, m_pGCS, True) calls are ambiguous. Renaming one module's routines would work too, but qualifying each call site with its module name matches how the subbasin calls are being handled elsewhere, and it states the intent. I'll call mSWPoints.AddField and mSWPoints.SetParameters on m_pMPFL and leave the schema locks and renderer calls as they are.

Other partial files of frmMain need the same treatment. SetGridCode calls go to mSWPoints, and the subbasin SetParameters calls go to mSWSubbasins. Any other unqualified uses of these names still need a look. A test should confirm that the project compiles and that the MonitoringPoint layer gets its fields in WDOUTLET order. It should also check that a workspace path with and without a trailing backslash each gives a single separator.